Under Mono on Linux, generated PDF and CSV reports (and other documents the GUI opens, such as the help page) do not open in the desktop's associated program when `Process.Start` is given the file path. The reports should open in the default viewer on Linux and keep working on Windows as they do now.

In this presenter, once `generator.GenerujRaportPdf` or `GenerujRaportCsv` reports success, the code calls `Process.Start(plikRaportu)` and returns true. That depends on shell execute to find the associated program. On Windows the shell does this, but Mono's shell execute does not hand the document to xdg-open, so nothing opens on Linux. The same bare `Process.Start` on a document path also appears in another presenter and in the help-page view.

I don't want to add a Unix check at each call site. I'd rather put the platform choice in one small static helper in the GUI's `Narzedzia` namespace, with a single `Otworz(sciezka)` method. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it runs `xdg-open` with the path in quotes, so paths with spaces survive. Otherwise it keeps the current `Process.Start(sciezka)` behaviour. Every call site in the GUI then switches to this helper. A separate broker client assembly has the same problem, and I'll probably need to inline the same check there. A test should check the Unix branch: the executable is `xdg-open` and the argument is the quoted path. It should also check that the Windows branch passes the path through unchanged.